The test checking that a freshly stored character "Aria" has no spell casts only sums the counters for spell levels 0, 1, 5 and 9. A stray cast at any other level would slip through. The assertion should cover every spell level, 0 through 9, so the "no casts yet" check is real.

Right now the test asserts that aria.PreparedSpells is forty entries of -1, then that SpellCasts0 + SpellCasts1 + SpellCasts5 + SpellCasts9 equals zero. That sum is a sample of levels, not all of them. The stored character has counters SpellCasts0 through SpellCasts9, so a nonzero SpellCasts2, 3, 4, 6, 7 or 8 left over from setup or loading would not fail the test. That is the gap I want closed.

The simplest fix is to write out all ten counters in the sum. A loop or reflection over the property names would be shorter, but it is harder to read and more fragile than ten plain property reads in a test. Summing is fine here because the counters probably can't be negative, so zero means every counter is zero. If negatives were possible, separate asserts would be stricter. Nothing else in the test or the production code needs to change.